Two problems in the automation layer. First, reading a stored setting value for a recloser fails or finds the wrong cell when the settings file was saved under a different recloser type whose settings tree has another root. Second, the factory settings built for a new recloser contain every settings group but lack their Metabase default values, unlike what the board's "Create new" produces. Both results should match what the board gives.

In the value-reading path, I call GetDT for the recloser and kind and then resolve the cell with metaPath.FindCell. The metaPath was built from the recloser's own type, but the DT from the file carries the recloser type stored in that file (through CreateSettingsDT), and that type's settings tree can have a different root, so the lookup misses. I will take the CM of the matching kind from dt.CMs. If its Recloser.RCType differs from the recloser's, I rebuild the MetaPath from the same path and series using the file's RCType. A null CM keeps the old path. A test should read a value from a file saved with another type and get the right cell.

In the factory-settings builder, each wko table is built with DTFactory.Create in eStngsEditMode.Import. That fills every group, but probably without Metabase defaults. Switching to eStngsEditMode.FactoryDefaultsWizard matches the board's Create new, so the cloned factory object carries defaults. A test should check that a created group holds its Metabase default values, not empty ones.